The second generic parameter of the two-parameter BaseActivity, named SViewModel, breaks the usual .NET convention that type parameters start with "T". This makes the signature read oddly next to TViewModel and trips style analyzers. Rename it to follow the convention, with no change in behaviour.

The two-parameter BaseActivity extends BaseActivity<TViewModel> and takes a second type parameter, SViewModel, constrained to ViewModel and ISplashViewModel. Its only use is when the activity resolves IZaldeniaNavigationService from the MvvmCross IoC provider and calls ClearStackAndContinueWith, navigating to that splash view model. The name does not follow the T-prefix convention for type parameters, and a bare "S" also hides what the parameter is for. I'll call it TSplashViewModel, which fits the convention and says it is the splash screen's view model.

Type parameter names are not part of how callers bind generic arguments, because subclasses pass them by position. So derived activities probably need no edits, though XML doc comments or cref references to the old name would still need a look. The change must touch the declaration, the where clause and the Navigate call together. No new test is needed beyond the build succeeding and navigation to the splash screen still working.